When a participant submits an open-ended answer, the handset redraws the answer counter in the large wall font rather than the medium handset font it was first drawn in. The counter should keep its original medium font. The vote tests should also confirm that, in a rank-order question, a press with no row selected ranks nothing.

After a submission, the code that repaints the text-entry counter builds a WordpadString with ColourEnum.Palette2 and FontSizeEnum.Wordwall64. Wordwall64 is probably meant for the wall display, not a handset. The fix is to pass FontSizeEnum.Medium there, with the colour and the other arguments unchanged. The vote test checks the screen only for the Clear command at its start. A "1" can turn up in many places in a byte stream, so a check for the text "1" alone would pass whatever font is used. I am giving Handsets.Shows an overload that takes the bytes expected just before the encoded text. That lets the test match Palette2, Medium, Left and the byte 1, directly followed by "1". The old signature stays and calls the new one with no prefix, so existing callers are unaffected.

In the rank-order part of the same test, I am adding a Rows call with index -1 before Alpha is selected. If that press ranked anything, the later sequence of ranks and the key-unlock check would no longer line up. The test therefore catches an out-of-range row being taken as a choice.